In the sell menu, after a sale, an item's row only disappears once the player has none of it left. Items that must keep a minimum quantity in the inventory stay listed even when no more can be sold. The row should hide as soon as selling further is impossible.

StateSell keeps the sell list when coming back from a sale. It then checks the selected GameItemSelectionItem and sets Hidden on it when m_player.Invntry.ItemQty for that item type is at or below zero. After hiding, it moves the cursor off the row. Some item types carry a MinimumInventoryQty in their ItemData info, and probably the sale logic elsewhere refuses to sell below that floor. So a row can sit at the floor, visible but unsellable. The fix is to compare the quantity against ItemData.GetItemInfo(item.ItmType).MinimumInventoryQty instead of zero. For items whose minimum is zero, the behaviour stays the same. I update the summary comment to match.

I still need to check that the list-building code for a fresh category uses the same floor. Otherwise such rows would reappear when the list is rebuilt. A test should sell an item down to its minimum and confirm the row hides and the cursor moves. It should also confirm that a zero-minimum item hides only at zero.